Right now the main window's model groups and page tabs cannot be used until a device list has arrived. At startup the window also reopens whichever group was saved last time, even when no book device is connected, so it can open on the BookScan group with nothing to drive it. The groups and tabs should work from the moment the window opens. The saved BookScan group should come back only once a book device is actually present.

The view model's backing fields isGroupModelsEnabled and isTabEnabled start out false. IsGroupModelsEnabled and IsTabEnabled therefore stay off until something sets them after the device list arrives. The constructor reads Key_GroupTypeIndex through LastSettingHelper.ReadValue. If that index falls inside GroupModels, it picks that entry as curGroupModel; otherwise it takes the first entry. The saved choice is applied before anything is known about the devices. That is how a BookScan group ends up selected with no book device attached, while the selectors are also locked, so the user cannot leave it.

I will make both flags default to true and update their summaries to say they are set again once a device list is there, rather than set for the first time. The constructor will always start on GroupModels.FirstOrDefault(). Restoring the saved group moves to MainViewModelService.DeviceInitSucess, where it only applies when a book device is found. I still need to check that method and make sure it reads Key_GroupTypeIndex, bounds-checks it against GroupModels the same way, and sets the current group through the property so the view updates. Restoring the index in the constructor but skipping it when it points at BookScan would not work, because the constructor cannot know yet whether a book device will appear. WriteLastSetting should keep saving the index unchanged. A test should check that a freshly built view model has both flags true and sits on the first group, whatever index was saved.